The employees schedules report lists each employee only once. When an employee has several schedules in the period, only the first one appears and the others are dropped. Every schedule an employee has should get its own row, so the report is complete.

In the loop that fills emplToShow2, a row is added only when the table is empty or when the last row's idEmployee differs from the current idEmployee. So after an employee's first schedule is added, every later schedule for that employee is skipped. The comment says this is on purpose, but it hides real schedules. I still need to check how idScheduleToCheck and periodHours are filled for the other schedules.

I want to keep the guard against duplicate rows, since the loop can likely meet the same employee and schedule more than once in a row. I also add a second condition: a row is added when the last row's scheduleId differs from idScheduleToCheck. This dedupes on the employee and schedule pair instead of on the employee alone. The check looks only at the last row, so it works when rows for one employee arrive together. A repeated pair that is not next to its twin would still be added twice, and that needs a look.

A test should check that an employee with two distinct schedules gets two rows, and that repeated consecutive hits of the same schedule give one row.